Two bugs in the in-game network controller. The joinable-player check reads a focus property under a differently cased name and casts it to bool, so it can fail when scanning players. At round end, the cards faded out for the West hand come from the East hand, and the reverse. Rejoining players should be detected reliably, and each side should lose its own cards.

In the loop over PhotonNetwork.playerList, the joinable test casts customProperties["HasFocus"] to bool. The nested check just below reads "hasFocus" and compares its ToString() against "false", so the property is probably stored lowercase and as a string-like value. If so, the capitalised lookup probably returns null and the unboxing cast throws. I'll make the outer test read "hasFocus" and compare its string form to "true", matching the existing style, rather than trying to support both key spellings. A missing "hasFocus" would still fail on ToString(), which is worth a look. The inner != "false" check becomes redundant, but it is harmless, so I'll leave it.

In the end-of-round hiding, the loop driven by indexWest fades entries of tempHandEast, and the indexEast loop fades tempHandWest. When the two counters start at different values, each hand gets the other's count of cards hidden. I'll swap the arrays so each counter indexes its own hand. The stop value 8 - num + 1 stays as it is. A test should check that after a round, each side's remaining cards match its own count, and that a focused player in gameScene is picked as joinable without throwing.